The chart drawing code is full of bare numbers whose meaning is only clear from memory: the x-scale mode of bar charts is tested against 0 through 6, the data x-mode is compared with -1 to mean "time is the x axis", and 250 is repeated as the widest allowed label or list width. That makes the code hard to read and easy to break when a mode is added or a limit changes. I want these values to have readable names shared across the chart classes, with rendering behaviour exactly as it is today.

Right now this drawing class decides almost everything about the x axis by comparing cviewoptions.BarChartXScaleMode with literal integers. 0 means values on x with one label, 1 means values with both ends labelled, 2 and 4 are the date-time and time variants with two labels, 3 and 5 their single-label forms, and 6 is date only. Data.DataXMode compared with -1 decides whether x is time or another series. The width limit 250 appears in the units-font adjustment and in the legend width clamp. None of this is explained at the point of use, so a reader has to reverse-engineer each branch.

The cause is simply that these values were never given names. The same numbers are repeated in the sibling chart classes, in the font adjustment of the statistics view, and in SeriesCollection itself, where XMode is initialised to -1 with a comment saying "Time mode". One sibling already assigns ChartViewOptions.BAR_CHART_XSCALE_MODE_VALUES_X1 when building a single-point chart, so a named scheme for the x-scale modes on ChartViewOptions is the natural home. I put the remaining mode names next to it (VALUES_X1_X2, DTX1X2, DTX1, TX1X2, TX1, DATE), add MAX_LIST_WIDTH there for the 250 limit, and give SeriesCollection a TIME_AS_X constant for -1, since the x-mode belongs to the data, not the view options. I could have turned the x-scale mode into an enum, but BarChartXScaleMode is an int used by other code, possibly persisted, and one branch does arithmetic on it, so integer constants are the lower-risk step.

That arithmetic is the main edge case. When the chart is single-point and not averaging, DTX1X2 and TX1X2 are turned into their single-label versions with += 1. This only works if DTX1 is exactly DTX1X2 plus one and TX1 is TX1X2 plus one, so the constants must keep the values 2, 3, 4 and 5. I leave the increment as it is and just make sure the constant values match the old literals. The same applies to VALUES_X1_X2 being reset to VALUES_X1.

The width comparisons also need care: they use strict < and > against 250, so a width of exactly 250 falls through every branch today. Swapping in MAX_LIST_WIDTH keeps that precisely, and I am not changing any operator. The legend clamp in the max-width routine and the recursive font shrink keep their shape; only the literal goes. The `pts /= 2` branch and the axis caption choosing "[ time ]" versus the x series name stay logically the same.

Beyond this file, the same replacement has to happen in the other chart class (its font adjustment, width clamp, the XTagsMode checks, where I name 0 and 2 as every-period and real-points tag modes, and the DataXMode tests), in the single-point chart builder, in SeriesCollection's trimming and Imprint logic, and in the statistics view, where 300 becomes a named maximum series count and 250 becomes MAX_LIST_WIDTH. Any remaining bare -1 or mode literals elsewhere in the project still need a look so nothing mixes styles.

A test should pin down that the constants equal their former literals (0 through 6, -1, 250, 300, and the tag-mode values), and that the single-point conversion still maps DTX1X2 to DTX1, TX1X2 to TX1 and VALUES_X1_X2 to VALUES_X1. A rendering check on a time-based and a value-based chart, comparing axis labels and legend width before and after, would confirm nothing visible moved.